Several task-building queries in the person business layer fail or give wrong results. Copying linked persons into a task by company errors out because a column name is ambiguous once Person is joined in. The partner/contact lookup does not run the query it builds. With the "don't email unsubscribers" option on, anyone with no secondary email address is silently dropped from email tasks. Task logging writes to a hard-coded C:\log path. These need fixing so tasks reach the right recipients and logging uses the project's normal log mechanism.

The PersonLink insert joins `person p` and then filters on a bare `ComID` in its where clause. Person probably has its own ComID column, so the server cannot tell which one is meant and the statement fails. I qualify it as `l.ComID`, because the filter is about the link rows. The same problem shows up in another file, where the LinkRecord/PotentialVisitor owner update filters on a bare `PsnID`, so that filter needs to become `l.PsnID` as well. `OjaID` stays unqualified here. It probably lives only on PersonLink, but that is worth confirming.

The partner block builds its query in `sbSql`, yet it passes the older `strSql` to `GetSqlDataSet`. `strSql` is the insert statement from earlier, so `dsPartner` never holds contact data. Pointing the call at `sbSql.ToString()` alone would not work. The joins end without a where clause, and `strWhereSql` starts with " and ...", so I add a left join to Person (alias `a` on `b.PsnID`) and a where clause limiting the rows to this task (`b.TskID`) with `LrdSysState='准备发送'`. The filters can then attach to it. I still need to check that aliases `b` and `c` are defined the way I expect earlier in the builder, and that the columns `strWhereSql` refers to (PsnEmail and the others) resolve against `a` without ambiguity.

In both email where-clause builders, `PsnEmail1 not in (select ... from EmailUnSubscribe)` evaluates to unknown when PsnEmail1 is NULL, so the row is excluded. I wrap it as `isnull(PsnEmail1,'')` so an empty secondary address no longer removes the person. I leave `PsnEmail` alone, because the preceding `isnull(PsnEmail,'')<>''` check already requires it to be non-empty. One consequence: if EmailUnSubscribe ever holds an empty-string address, everyone without a secondary email is excluded again. I should check whether the table can contain such rows.

The task log currently opens `C:\log\Task_log.txt` in append mode with GB2312 encoding. That fails wherever the folder is missing, although the exception is swallowed. I route it through `FileLog.WriteLog("Task_log", sContent)` so it follows the shared logging path. I need to look at where FileLog writes and which encoding it uses, so the Chinese messages stay readable. Tests should cover four things. The PersonLink insert should run and filter by the link's company. `dsPartner` should return only this task's '准备发送' rows. A person with a NULL PsnEmail1 should stay in an email task when the unsubscribe option is on. An address that is on the unsubscribe list in either field should still be excluded.